The statistics list views (the SX one and the JY one) read poorly. When they size their item pool, the value computed from the width is called a row and the value from the height is called a column, which is backwards. They also keep an unused local and use vague names such as t1 and g. Please clean this up so the code says what it means, with no change in behaviour.

In the setup method of Statistics_SX, the cell size is set to the rect's width by 40. Then rect.size.x divided by cellSize.x is stored in `row`, and rect.size.y divided by cellSize.y plus 2 is stored in `column`. Width divided by cell width is really the number of columns. Height divided by cell height, plus the two spare entries for scrolling, is the number of rows. I swap the two names so the vertical count with its +2 buffer is `row` and the horizontal one is `column`. `totalItem` is their product, so the number of instantiated items stays the same. The `proj` variable holding the AddComponent result is never used, so I drop the assignment and keep the call. In the update callback I rename `t1` to `link` and `g` to `item`. The Enter call keeps the same arguments, name and time.

Statistics_JY has the same mix-up and the same leftovers, so I apply the same edits there. Its Enter call still builds the "name => to" string. Nothing here should change at runtime. A check should confirm that both views create the same number of pooled items for a given rect, that grid.MaxItemCount still follows the linker's Count, and that each visible item still shows the right name and time.